When the credentials file path contains backslashes, as every Windows path does, the auth-user-pass line that ValnoMex writes into the cleaned OpenVPN config points to the wrong file. OpenVPN mangles the path, and the connection cannot authenticate. The generated line needs to name the real credentials file.

When the config is cleaned and a bare auth-user-pass directive is found, the code writes auth-user-pass followed by fichierAuth inside double quotes. The path goes in unchanged. OpenVPN treats a backslash inside a quoted token as an escape character, so a path such as C:\Users\...\identifiants.txt reaches it altered and the credentials file is not found. The other option is to drop the quotes, but that breaks paths containing spaces, and the comment says this is the only place where quotes appear in the output. So I keep the quotes and double every backslash in fichierAuth before writing it. A path with a literal double quote would still break the token. That is probably not possible in a Windows path, but I should check whether OpenVPN also expects quotes to be escaped.

The new ProcessusOpenVpn tests build their config through ConfigOpenVpn.Nettoyer with a temp-folder path, then start a stub openvpn. They check that good credentials produce statistics, and that empty credentials set IdentifiantsRefuses and end the process. On Windows that path contains backslashes, so the stub has to read the file back through the escaped form. A unit test on Nettoyer should also confirm that each backslash comes out doubled.